At season start, coaches who already hold a current contract are being treated as if they had none. The check that decides whether a club coach (or a national team coach) needs a new contract does not recognise their existing accepted contracts. They are probably handed a duplicate two-year contract every season, or the check fails to match the contracts it should. Coaches with a running club or national contract should be left alone, and only coaches truly lacking one should get the automatic contract.

At the start of a season the code runs two queries against DYN_coach. One covers coaches with equipe_id>0 and the other covers those with equipe_nationale_id>0. Each excludes any id_coach that already appears in DYN_contrat_coach with a given accepte value and the matching type_contrat, CDDClub or SelectionNationale. Every coach that query returns gets a fresh contract running two years from 1 July at 2000. The accepte value it filters on comes from EnumAcceptContrat.Encours. The coach contracts apparently use a separate status value, EncoursCoach, for "currently running". So the NOT IN subquery probably matches nothing, or the wrong rows, and coaches with a valid contract come back as needing one.

The fix is to compare accepte against (int)EnumAcceptContrat.EncoursCoach in both subqueries. I prefer this over reworking the query or deleting old contracts first. The problem is only which status means "in progress" for coach contracts, and the rest of the season-start logic should keep working as it is. I still need to confirm that the code writing coach contracts (including the insert inside these loops) stores EncoursCoach. If that insert writes Encours, the filter and the stored data will still disagree, so both have to use the same value. I should also look for other coach-contract queries that still use Encours.

A test should seed one coach with a running CDDClub contract, another with a running SelectionNationale contract, and one with no contract. After the season-start routine runs, only the coach with no contract should gain a contract. A second run should create nothing new.